Two tests in ToolsTests, SpeedProgramSavedIsLoadedWithTheSameSteps and RegistrationShowsTheRequestCodeAndRefusesAWrongKey, have no description. A reader has to work out from the test body which user workflow each one checks. Each test should say in plain words what scenario it covers.

Right now ToolsTests holds xUnit facts that are named after behaviour but carry no XML doc comment. The names are long, but they leave out which part of the application a test drives. SpeedProgramSavedIsLoadedWithTheSameSteps writes a speed program to a temporary XML file and compares the steps after loading. It never says this stands for the editor's Save on one main form and Open on another, or that twelve steps are expected. RegistrationShowsTheRequestCodeAndRefusesAWrongKey does not say it goes through Help, Registration, or that the wrong key has the right length.

I'll put a short summary above each Fact, written in terms of the user's actions, and keep the key part at the level of outcome: the key is marked, it can't be applied, and nothing is stored. The test code doesn't change. I'll check that "twelve steps" matches the program the test builds before I write it down.